The hand-written protobuf serializer for the AllInfoProto types does not build. Its enum switches name members that the current BoxStyle, BoxQuality and HeroType enums probably no longer have. Examples are BoxStyle.Life or Cure, BoxQuality.Common, Rare and Epic, and HeroType.Sun or Dark. Several list-reading loops also call Read(null, reader), which the compiler cannot resolve. The serializer should compile against the current message definitions. It should map each wire number to the correct box style, quality or hero. The wire numbers must stay exactly as they are, so saved and transmitted data keeps decoding to the same values.

Today the serializer converts between int32 wire values and three enums. BoxStyle uses values 0 through 13, BoxQuality uses 0 through 2, and HeroType uses 0 through 9. Each conversion is an explicit switch: the writer emits a fixed integer per member, and the reader maps each integer back to a member. Any unknown number goes to an enum exception; the existing comment notes that 14 throws for BoxStyle. The member names in these switches read like stat or element names: Life, Atk, Def, Cri_Per, Reply and Cure, then Normal, Sun, Fire and Ice. The enums the game now uses probably carry different names. The hero-id switch elsewhere in the class assigns HeroType.Pipi, Shadow, Brain and so on for ids 0 to 9. The BoxStyle names look like box kinds, from Free_box through Fame_box, and the qualities look like GENERAL, EXCELLENT and PREFECT. Because of the mismatch, every one of these switches fails to compile.

The fix is a rename in place, keeping the position-to-number correspondence. The nth member in each old switch becomes the nth member of the current enum, and the integer written or matched stays the same. Under that mapping, BoxStyle 0 becomes Free_box and 13 becomes Fame_box. BoxQuality 2 becomes PREFECT, and HeroType 9 becomes Qigong. I deliberately do not replace the switches with a plain cast between int and enum, though the code's shape might suggest it. A cast would quietly accept out-of-range numbers, while the current default branches throw for them. That rejection of unknown values is worth keeping.

The ambiguity in Read(null, reader) is a separate cause of failure. The class overloads Read once per message type. A bare null therefore matches every reference-type overload, and the compiler cannot choose one. Casting the null to the intended type picks the overload without changing what happens at runtime. The three affected calls read a Box, a CountTimer.StartTimesEntry and a LinearValue. Each call still passes null, so every list element is built as a fresh object, as the surrounding comments describe.

There are several places to keep consistent. BoxStyle appears in three switches: the nested read near the top of the class, the standalone writer and the standalone reader. HeroType appears in one writer and two readers inside the FigthConfig handling. BoxQuality has one writer and one reader. If any of these drifts from the others, the value will round-trip wrongly. The sibling partial files need the same treatment. BoxRequestCode switches there move to the Box_Default through Box_AdOpen names. The knownTypes dictionary there also needs real entries rather than being left uninitialised. It is worth checking whether other partials still reference old member names.

The edge cases are mostly about ordering. The rename is only correct if the declared numeric value of each new member matches the integer in its case. If the enum declares members out of order, a positional swap would silently remap data. I will check each enum's declared values before trusting the order. The existing default branches must remain for numbers outside each range.

A round-trip test should write and read every member of BoxStyle, BoxQuality and HeroType. It should also assert the exact integer on the wire: for example, Free_box writes 0, Fame_box writes 13, PREFECT writes 2 and Qigong writes 9. Further tests should check that reading 14 for BoxStyle throws. Another should check that a list of two Box entries deserialises into two distinct objects.